The business-layer classes, starting with bStatistics, still route every caught exception through the old VSTLError helper, and their doc comments name it too. The project is standardising on a single, renamed error-wrapping helper, and these callers should use it so that every layer reports failures the same way and the old name can eventually go. Each method must keep passing the original exception, its own method name and gModuleName, so error messages look no different to callers. No other behaviour should change.

Right now every public method in bStatistics follows one pattern: call into the CBSData.dStatistics data layer inside a Try, and in the Catch throw whatever VSTLError(ex, "<MethodName>", gModuleName) returns. That covers GetList, both GetRecord overloads, InsertUpdateRecord, GetCasteReligionList, AutoNo, GetSubSectorList, GetSubPurposeList, GetSubClientList, GetSectorByMrtp, GetInComeTax and GetReferedByList. The summary comment on GetSubSectorList also says errors are "rethrown through VSTLError", so the prose names the helper as well as the code.

Nothing is broken in what these methods compute. The need is naming: the error-wrapping helper is now LANVOVEXError, and as long as the business classes call VSTLError, two names exist for one job. I want every Catch in this class to call LANVOVEXError with the same three arguments, the exception, the literal method name and gModuleName, so the wrapped exception carries exactly the context it does today. I still need to confirm that LANVOVEXError takes the same parameters and returns something that can be thrown, as VSTLError does. The call sites depend on that, and if it differs this stops being a plain rename.

I could leave a VSTLError shim that forwards to the new helper and touch no call sites. That works, but it keeps the old name alive and it will keep getting copied into new code. A direct rename at each call is mechanical, easy to review, and lets the old helper be removed later once nothing refers to it. I will also update the GetSubSectorList doc comment, because a comment naming a helper that is no longer called is misleading.

A few details need care. Both GetRecord methods pass the same label, "GetRecord". I keep that as it is, because changing error labels is outside this task and would change what callers see. The Finally blocks that set rs, dstatNew, dstat or newDstat to Nothing stay untouched. The exception variable name does not matter: bThirdPartyMapping catches into exp, not ex, and the rename works the same there. In bPPOControl, RecordChanges wraps the call in parentheses, Throw (VSTLError(...)); only the name inside changes and the parentheses stay.

The same swap has to happen in the other business classes with the same pattern: bDayEndSweepMst, bPPOControl, bThirdPartyMapping and bMinBalanceAcMapping. That includes the FillProperties, FillRs, GetList, GetRecord, InsertUpdateRecord, AutoNo and RecordChanges catches. The explanatory comment in bThirdPartyMapping's FillProperties, which says errors are "rethrown through VSTLError", also needs updating. Other modules probably follow the same convention, so I will search the whole solution for VSTLError, in both code and comments, before I consider this done.

For verification, the first check is that the solution builds with no unresolved references. Second, a search for VSTLError should find nothing outside the helper's own definition, if that is kept. A useful test would force a data-layer failure, for example by calling bStatistics.GetSubSectorList when the data layer throws. It should assert that the exception that comes out carries the original exception, the method name "GetSubSectorList" and gModuleName, just as before. That shows the new helper wraps exceptions the way the old one did.